The UI tests that hold Shift or Control through xdotool while dragging are unreliable. The key press does not land on the form under test when another window has focus or the pointer is somewhere else. The modified-drag tests need to deliver the modifier to the form every time so that they pass consistently.

Right now Ui.Holding takes only the modifier and the action. It maps Shift to "shift" and anything else to "ctrl", then runs xdotool keydown on the X display before calling the action. Nothing makes sure the MainForm under test is the active window or that the pointer is over it. X may send the key state somewhere else, so the Shift-constrained drag and the Control box-select can see no modifier. I'll pass the form into Holding. Before keydown, it will move the pointer to a spot inside the client area near the top-right corner (5 pixels in from the right edge and 5 down), mapped to screen coordinates with PointToScreen. Then it will Activate the form and Pump so the activation is processed. I'm choosing that corner because it is likely away from the drawn points, but I should check it doesn't start a drag or hit anything.

Both callers in this test file, the Shift drag and the Control select, now pass f as the first argument. Any other callers of Holding need the same update. The tests still assert the constrained point (60, 220) and the selection pattern true, true, false. The real test of this change is that those assertions hold on repeated runs.